Purging the iSCSI initiator configuration can hang forever. After the MSiSCSI service or the port mapper service (CvfsPM) is asked to start, the code waits until it reports Running. A service that fails during startup drops back to Stopped and never gets there, so the purge never returns. A missing service is also not caught when it should be. The purge should report failure and log which service failed and its final status, instead of hanging. Configuration that was not purged should be left in place.

Today, after BringOnline succeeds, the code loops: sleep for one second, call Refresh, and repeat while ctrl.Status is not Running. The port mapper start path has the same loop. Any end state other than Running keeps the loop going, and a service that fails during its start ends at Stopped. So instead of reporting a failure, the whole purge blocks. I want the loop to keep waiting only while the status is StartPending. Once the status settles, anything other than Running is a failure: I log the service name and its status through m_log and return false. I could have added a timeout, but that guesses at how slow a service may be. Waiting only while StartPending follows what the service itself reports.

There is a second problem in the lookup. Both places wrap new ServiceController(...) in a try/catch, expecting a missing service to throw there. The constructor does not look anything up, though. The exception only appears later, the first time Status is read, which is outside the catch. So I read ctrl.Status inside each try. The iSCSI lookup catches InvalidOperationException. The port mapper lookup catches Exception. Both catches then handle a missing service as they were meant to.

The test should pin down both failure cases. When CvfsPM fails to start, the purge returns false and the service ends Stopped. When MSiSCSI fails to start, the purge also returns false, the service ends Stopped, and the portal registry key still exists. The case where the port mapper is missing should still return false.